Reminder notifications never fire on their own. The notification service can schedule and cancel local notifications, but nothing in the game calls it. Players who leave the game should get a few localized reminders at configurable delays, and those reminders should disappear once they return.

Today NotificationService has an empty Init and an empty Initialize. SetLocalNotifications and CancelLocalNotifications run only when something calls them, and in play nothing does. The fix is to tie scheduling to the app lifecycle. Going to the background schedules one message per entry in a configurable list of delays in seconds. Starting the app or coming back to the foreground cancels them all. I'll put the delays in GameSettings so designers can tune them, and read them in Init. Each body comes from localization with a key indexed by position, CODE.Notification.Reminder0.Text and so on. That means the localization tables need one entry per timing. Hardcoding strings would skip translation.

I'll subscribe to EveryApplicationPause and start it with false, so launch also clears any leftover reminders from an earlier session. The permission gate stays inside SetLocalNotifications, probably. A pause before the player allows notifications should schedule nothing. The test should check that, and that pausing after permission schedules ids 0, 1, 2 with the right delay and localized body. It should also check that resuming empties the schedule.